The equipment edit page has fallen out of step with the rest of the application. The main window now creates this page in Create or Edit mode, and its navigation call takes different options than before. The page still uses the older names, so the project no longer builds. The page needs to build again and leave the same way as other screens, while saving and deleting keep working as they do now.

The page currently leaves in three places, each with `this._parent.Navigate(..., skipAnimation: true)`. Two are in the cancel branch just before the "F1" case: back to `EquipmentList` in Edit mode, otherwise to `MainMenu`. The third comes after a soft delete that sets `DeletedAt` and calls `UpdateRecord`. The main window now sets up this page with `EquipmentEditModes.Create` and `EquipmentEditModes.Edit` through an `editMode` argument, so the enum probably no longer has `AddNew`. I will switch all three calls to `showWarning: true`, which I take to be the named option `Navigate` now offers. Exactly what it shows still needs a look in the main window. I am not changing where any exit goes.

In the save method, the switch on `this._editMode` keeps its shape. Only `case AddNew` becomes `case Create`, and the comment on the `default` branch changes to match. Create sets `CreatedAt` and calls `InsertRecord`. Every other mode, Edit included, sets `UpdatedAt` and calls `UpdateRecord`. I am keeping the `default` branch instead of listing each mode, because any mode added later should still update rather than insert. Tests should pin down four things. Saving in Create mode inserts a record with `CreatedAt` set. Saving in Edit mode updates a record with `UpdatedAt` set. Cancelling goes to `EquipmentList` from Edit and to `MainMenu` from Create. Deleting stamps `DeletedAt` and returns to the list.